In the VIP settings panel, the address, port, outer address, outer port and key inputs, and the "创建普通网站(不勾选为子站点)" checkbox, all sit flush against the left edge. They probably cover the caption labels that tell the user what each field is, so the form is hard or impossible to read. The inputs should sit in a clean column to the right of their captions, with each field still on its own row. Several other settings panels and client dialogs have the same problem and should get the same look.

In the designer code, each input in this panel has its `Location` X set to 0. That covers `tbVipAddr`, `utbVipPort`, `tbVipOuterAddr`, `utbVipOuterPort`, `tbVipKey` and `cbxVipCreate`. The Y values are 28, 60, 92, 124, 156 and 188, one row every 32 pixels. The caption labels for these rows probably also start at the left edge, which would explain the overlap. I still need to check the labels' positions and widths to confirm that 110 pixels clears the widest caption.

The smallest fix is to move each of these controls to X = 110 and leave everything else alone. The Y positions, sizes (180 or 100 by 21), names and `TabIndex` values all stay the same, so row spacing and tab order don't change. I could rebuild the panel around a TableLayoutPanel or anchor-based layout instead. That is a bigger restructure of designer-managed code, though, and the sibling panels use plain absolute positions. A fixed offset keeps this panel consistent with them: the IM, news, file and dog panels move to 110 too, and the client dialogs move to 120.

Moving the controls right makes them need more width. The 180-wide text boxes now end at 290. `cbxVipCreate` is `AutoSize` and has a long caption, so it will reach further than that. I need to confirm the container and the host form are wide enough that nothing is clipped and no horizontal scrollbar appears. If the labels are right-aligned, or some captions are wider than about 110 pixels, the offset may still overlap, so I'll check each caption.

The other panels and dialogs in the same control set get the same treatment. The ExControl panels use 110 and the Client dialogs use 120, and other forms may need the same look too. A test should pin down, for each caption/input pair, that the input's left edge is at or past the label's right edge. It should also check that every control lies within its container's client area, and that the tab order (2, 4, 6, 8, 10, 11) is unchanged. A quick manual look at the form at normal DPI also makes sense, since the offsets are in raw pixels.